File uploads leave the source file open. Two upload paths each open a FileStream on the local file, and it is never released, whether the upload completes, fails with no response, or is aborted by the caller. The file stays locked until garbage collection, so the app cannot delete, rename or re-upload it. A second problem is in the per-frame update: when a token-waiting upload reaches its forced-send timeout, the rest of that frame's update work is skipped. Files should be released on every ending, and one forced send should not stall the other uploads.

In both chunked upload methods I open `fs` with FileMode.Open and FileAccess.Read, then read chunks from it across several asynchronous responses. Nothing closes it. The completion branch calls `csrequest.remove()` and decrements `uploadingcount`, and the null-response branch decrements and invokes the callback, but the handle stays open. If the caller aborts through `csrequest.abort`, the stream is also left open. I need to close `fs` at each exit. Wrapping it in a `using` block will not work here, because the reads continue in callbacks after the method returns.

For abort, I capture the existing `csrequest.abort` delegate and replace it with one that calls the original first and then closes `fs`. That keeps whatever abort already does and ties the stream to the request's lifetime. For the terminal branches I add `fs.Close()` directly: on success after `remove()`, and on a null response. On a null response I close the stream before invoking the callback, so a callback that reopens or deletes the file does not hit a lock. Calling Close twice on a FileStream is harmless, so an abort that comes after completion is fine. I still need to check whether any other error branch ends the upload without reaching these points.

In Update, an item whose `TimeOut` reaches 1000 calls `item.request.Send()` and then returns. That skips the remaining queue items and anything later in the frame, and the item is left marked as waiting, so it fires again on the next frame. Instead I will clear `isNeed`, reset `TimeOut` to 0, and keep looping. I will update the comment to match. Tests should check that the file can be deleted after success, after a null response and after abort, and that one forced send does not block token refresh for other queued items.